When a player calls UseGood for item 0 (拖延症) without owning one, the game still shows the "已使用 拖延症" notice. This happens, for example, after buying through an ad. The notice should appear only when an item 0 is actually found and used. Otherwise the player is told they used something they didn't have.

Right now UseGood checks gid == 0 before it looks at the inventory and calls GoodsGetRootActive.Instance.ShowLazyingGood() without any ownership check. The loop over player.playerGoodDatas sets flag only when it finds a matching gid. That means the notice fires even when nothing matches, and the comment above that check describes this on purpose. The fix is to move the check after the loop and require both gid == 0 and flag. That ties the notice to a real match, not to the request.

I keep the deferred removal after the loop the same, because changing the list inside foreach would throw. I also need to update the doc comment on ShowLazyingGood so it no longer says the notice appears whether or not the player owns one. A test should show that an ad purchase with no 拖延症 in stock does not set messageUse to "已使用 拖延症". It should also show that after the player gains one item 0, UseGood(0) does set that text.